Every network request the client sends includes a "userversion" field, and that value is typed as the literal 133 at each call site. In one place it is even written as 0x85. Every time the app version changes, someone has to find and edit dozens of scattered literals, and any one that is missed makes the server see the wrong client version. The version should come from a single source so that all requests report it the same way.

Right now the login and join requests in MainTitle build their parameter dictionaries with userversion set to 133.ToString(). So do the game-info request and the GET_MAP_ALL map fetch. Many other classes repeat the same literal: the shop popups, daily spin, game start and quit, cohort refresh, purchase receipts and local packet sync. WS_UnlockPopUp writes it as 0x85, which is the same number in hex and makes it easy to miss when searching. A version bump therefore means a search-and-replace across files, and one stale site means the server gets a mismatched version for that endpoint only. That kind of bug is hard to notice.

GlobalVariable.c_gv already acts as the shared state that many of these sites read for sUnique_id, bLogin, isFBLogin and similar. So I'll read the version from a PRESENT_VERSION member on it, rather than introduce a new constants class or a helper that builds the common device and userversion pair. A helper would touch more code than this needs. I'm keeping device as "android" and leaving every other parameter alone. PRESENT_VERSION has to hold 133 for now so that nothing changes on the wire, and it needs to be ready before the first request in MainTitle goes out. I still need to check when c_gv is created relative to those calls. A test, or a quick check of the outgoing posts, should confirm that every request sends userversion "133" and that changing PRESENT_VERSION changes all of them together. I also need to grep for any remaining 133 or 0x85 literals.